In GetRelatedItemSqlCondition, the local that holds the source item ID of a unidirectional relation is named `rni`. It is used to look up the base table and to detect self-referencing relations, and the name says nothing about that role. The method also converts `itemID` with Convert.ToInt32 even though it is already an int. Please rename the local after what it holds and drop the pointless conversion, so this SQL-building code is easier to read and review. Generated SQL must not change.

Right now GetRelatedItemSqlCondition fills two strings from `unidirItem`. If the item's ChildItemID equals `itemID`, then `rni` gets ChildItemID and `otherItemId` gets ParentItemID. Otherwise they are swapped. `rni` is then passed through Convert.ToInt32 to GetBaseTableForItem to find the source table. Further down it is compared with `otherItemId` in two places, both paired with a path check against "0", and that comparison decides whether the alias is appended to the where condition. So `rni` is simply the source item's ID, and `otherItemId` is the far end of the relation. Calling it `sourceItemId` makes it read as a pair with `otherItemId` and with `sourceTableName`. In the same comparison, `itemID` is already an int parameter, so wrapping it in Convert.ToInt32 does nothing.

This is a rename and nothing else. I am keeping the string type and the existing Convert calls on the relation fields rather than reworking the types, because that could change behaviour. One example is when `unidirItem` is null: `rni` stays empty and gets converted. I am also leaving the empty-string initialisation alone. Every use has to be renamed: the declaration, both branches of the if/else, the GetBaseTableForItem call, and both self-reference checks, one using `unidirItem.Path` and one using `relationPath`. Missing one would either fail to compile or leave a stray name behind.

A related method has the same problem with placeholder names `xxx` and `zzz` around GetAttrSQL. Those should become `strAttrFrom` and `strAttrWhere` in the same pass. No test should see a difference. A useful regression check still fixes the SQL output for a normal relation and for a self-referencing one with a path other than "0", so that the aliasing behaviour is confirmed to be unchanged.